The cluster service tracks members joining and leaving, but it cannot say where each member's clients should connect, or which members hold their subgroup's primary data rather than a mirror. Callers that route clients, or pick primaries, need that view from the running cluster. The view must also stay current when members leave.

At present ClusterService passes the NodeIdentity of each joining or leaving member straight on to the participant and keeps nothing itself. Each identity already carries a renderer address and port and a started-as-mirror flag. So I will keep a synchronized table of identities, keyed by member address. It is seeded with the local identity, filled on MemberJoined, and cleared on MemberLeft. Renderers and SubCoordinators are then computed from that table on each read, under its SyncRoot, and returned as fresh copies. I prefer this to asking the participant, because the channel is the one place that sees every identity. Identities with no renderer address get skipped.

The existing two-member test should pin down four things. The first is that one.Renderers maps b to loopback 9801. The second is that two.Renderers maps a to loopback 9800. The third is that two.SubCoordinators is exactly a, because b was started as a mirror and so is left out. After b leaves, b must drop out of one.Renderers, since stale entries would misroute clients.